In the week schedule window, if I close the project tree with View > Project Explorer, it does not stay closed. When the window layout is saved and the next main window opens the schedule again, the tree is back. The schedule should come back with the dock panes as the user left them, shown or closed. Otherwise every session starts with a panel the user has already chosen to hide.

When the view's layout data is restored, ScheduleView already reads the day count and the time chart combo selection back from ViewContainerData. It does nothing with the dock layout, even though OnDockLayoutChanged appears to save it into a property. So two things are probably missing. First, the saved dock layout is never applied to dockManager on restore. Second, when the main window takes the window layout, the dock state may not have been written into ViewContainerData yet. A View > Project Explorer toggle might not raise OnDockLayoutChanged at the right moment, or it might come after the last save. On restore, I'll check for the property and hand its string to DockPaneHelper.LoadLayout for dockManager, next to the time chart restore. To capture the state, I'll override GetContainerLayoutData so it calls OnDockLayoutChanged once before deferring to the base. That way the data taken always holds the current layout, and I don't need to track every path that changes a pane.

For edge cases, a window with no saved dock property must keep its default layout, so the load sits behind HasProperty. I still need to check how DockPaneHelper.LoadLayout handles an empty or stale string. The test should close the project tree in the week schedule and close the main window. It should then open a new main window on the same model and check that ProjectTreePanel is still hidden after the window is activated. The layout file is deleted before and after the test so no earlier state leaks in.